Several screens in the unusual-operations module misbehave under Mono. A double-click on a row header in the fractioned-operations grid does nothing, so Detalles never opens and the alarm cannot be reviewed. Detalles opens without the alarm's current status selected in its status combo. A new query on that screen empties the grid, and the selection logic may fire for a row that is being removed. Reviewers need these flows to work on Mono as they do on Windows, and the tests should cover them, including the divisas grid's layout and colouring.

Today dgvFraccionada_RowHeaderMouseDoubleClick is wired through Handles dgvFraccionada.RowHeaderMouseDoubleClick, and it loads clsVaribles from the clicked row before Detalles opens. Mono's DataGridView never raises that event, so nothing happens. The existing test hides this because it invokes OnRowHeaderMouseDoubleClick directly. I will keep the body of that routine as it is and drop its Handles clause. A MouseDoubleClick handler on the grid will hit-test the point and, on a RowHeader hit, call the routine with a DataGridViewCellMouseEventArgs built from the hit's row index. This way the row-reading code stays in one place, and it works on both runtimes. The test has to change too. It should take the header rectangle from GetCellDisplayRectangle(-1, 0, False) and send OnMouseDoubleClick a few pixels inside it. That path is the one a real user takes.

In Detalles, cmbEstatus.SelectedValue is set from CStr(Id_EstatusTransaccion). The combo's value member is probably an integer column, so a string never matches an item and no status ends up selected. Setting it with CInt should fix that. The read-only test should also check that SelectedValue, compared as a string, equals the status for 1, 3, 4 and 5, so the mismatch cannot come back unnoticed.

The consult path in FRMFraccionadas calls dgvFraccionada.Columns.Clear(). Emptying the grid can raise SelectionChanged for the row that goes away. Limpiar already guards against this with the limpiando flag, so I will set the same flag around that Clear and reset it afterwards. Whether the Clear can throw, leaving limpiando set, still needs a look.

For the divisas grid, the test should also check that the idTransaccion display column in Splits(0) is hidden and that the row is coloured red. For the colour, the test's Color helper reads column 5. The grid test will also put the grid into edit mode with BeginEdit(False) before the double-click. After the double-click it will assert that RowCount is still 1. Probably this guards against an edit-mode double-click adding or dropping a row while Detalles opens. The test must pin down that Detalles still opens from that state and that the row count does not change.